Type names that contain spaces, such as "test night thing", do not work as kinds. Declaring "A test_ghoul is a test night thing." gives a ghoul that is not a kind of that type. Multi-word type names should be usable as parent kinds, and a test should cover this.

NewType builds the kind list with new StringList(kindlist). The splitting rule of that default constructor still needs a look, but it probably splits on whitespace. If so, "test night thing" breaks into three separate kinds, and IsKind("test night thing") fails. Kinds are listed with commas, so telling StringList to split on ',' keeps a multi-word name as one entry. Changing how the parser writes out the kind string would be more invasive than fixing the one place that splits it.

One case to watch is items after a comma that carry leading spaces. I should check whether StringList trims its entries, or type lookups may fail. The existing DramaTests type test is the natural place to pin this down. It should declare a multi-word type, make test_ghoul a kind of it as well as of test_thing, and assert that IsKind holds for both. The colour detail and the AbstractFilter checks stay unchanged, so I can confirm that having more than one parent does not change them.